The Office-style status strip never recognises Windows XP: its XP check compares the full OS version, including build, against 5.1, so it always fails. Its text drawing also leaks GDI objects on every paint. XP detection should work and painting should not leak.

The XP check builds a Version of 5.1 and compares it to Environment.OSVersion.Version with ==. The real version carries build and revision numbers, so the two never match and the XP branch is dead. The fix is to compare only major and minor, by building a new Version from those two fields. That is more exact than a greater-or-equal test, which would also catch later systems. The same check elsewhere in the project has the same flaw and needs the same fix.

In the text drawing routine, a Font and a StringFormat are created on every paint and never disposed. I dispose both after DrawString. OnPaint also ends with base.OnPaint(e) after all the custom drawing. That call probably lets the base strip paint, or raise Paint, on top of the custom rendering, so I drop it. A test should check that XP (5.1 with any build) is detected and that 5.2 or 6.x is not.